Signing out through the logout page clears the signed-in accounts and the stored token, but connect still keeps its record of redirects in browser storage. The next connect after a deliberate sign-out should then be a fresh sign-in, not treated as a repeat redirect for the same page.

Right now the Logout component's OnInitializedAsync calls authService.LogoutAsync, then AuthStateProvider.Logout, then navigates to "connect". The connection state that ConnectApi keeps in local storage under ConnectionStateName survives the sign-out, so connect probably reads it and treats the next attempt as a second redirect for the same page. Logout is where the user's intent is explicit, so I clear that entry there, before navigating. The existing ValidTokens.RemoveLocalStorageItem helper does the removal, which needs an injected IJSRuntime. I'd rather not have connect guess whether a sign-out happened. The class summary should also say that the redirect record goes.

The existing test, LogoutSignsOutAndEndsAtConnect, renders Logout under bUnit. The new JS call needs loose JSInterop mode so the invocation doesn't fail. The test should also assert that "localStorageHandler.removeItem" was invoked with ConnectionStateName as its first argument, and it should keep checking that the user-info file is gone and the URI ends at connect.